The AI traffic and rival car scripts, the player car controller and the camera follower contain misspelled identifiers: FrontSrightSideDistace, SetMOve, rightt, DisplaYspeed, PlayerACClerocontrol, COntrollGameobj, Htit, StartPOs. The game works, but the names are hard to read, hard to search for and easy to mistype when the code is extended. They should be spelled properly and consistently across the scripts so that shared concepts have the same name everywhere. The rename must not change behaviour: sensor placement, steering, speed display and scoring should work exactly as they do now.

In the AI car script, Start sets SensorStartPoint to half the renderer's z size and FrontSrightSideDistace to half its x size. The sensor routine then moves the ray origin right by that half-width for the right-corner ray, and left by the same amount for the left-corner ray. The rear rays use 1.3 and then 2.6 times it. Steering ends in SetMOve, which turns avoidSenstivity into a small lateral translate. The angled right ray direction is stored in a local called rightt. The rival car script copies the same sensor pattern with the same misspelled field and method.

Nothing here is functionally broken. The problem is naming. FrontSrightSideDistace is both misspelled and misleading, because it is the half-width applied to both the left and the right corners, not a right-side distance. A name that says "front side distance" describes what it holds. SetMOve and rightt are plain typos. Because the AI car and the rival car share this vocabulary, I want both to use the same corrected names, so a search for one finds both.

Renaming is better than leaving the names and adding comments. A comment would not help anyone searching the code or reading a call site. I am not restructuring the sensor code, even though the two car scripts obviously duplicate logic. That is a separate change, and keeping this one as a pure rename keeps it easy to verify.

The risks come from how Unity and C# bind to names. The renamed fields in the car scripts are non-public and not marked for serialization, so inspector data should not be lost. SetMOve is private, but I should check that nothing reaches it by string through Invoke or SendMessage, because the compiler would not catch that. The player controller's COntrollGameobj is public and is called from GameplayHandler's LoadPlayer, so that caller has to change in the same pass. I also still need to check scenes and prefabs for UI button or animation-event bindings that use the old method names. Those are stored as strings and would silently break.

The same cleanup reaches the rest of the gameplay scripts. In the player controller, DisplaYspeed, PlayerACClerocontrol and the Htit raycast local get proper names, and the doc comment that mentions COntrollGameobj has to change with the method. In the camera follower, StartPOs is fixed. All of these are private or local except the public method, so their scope is contained. The comment noting that DisplaySpeed is only refreshed in ScoreDisplay stays true after the rename.

Verification is mostly a clean compile with no remaining references to the old spellings. I would also search the project's assets for the old method names as strings. At runtime, a test or play-mode check should confirm that behaviour is identical. The front-corner ray origins should sit half the mesh width to each side of the nose. The rear rays should sit at the same offsets as before. The avoidance translate should produce the same displacement for a given sensitivity. The HUD speed should still read double the internal speed, and distance scoring should still start above 50 on the display. The player setup path should still create the pedal instances before SetAcceleratorButton is used.